Web service responses are checked against result codes in scattered, inconsistent ways. This file compares against eServiceResultType.OK, while another screen compares against ServiceResultType.Success directly, without the int cast. The app needs one shared, documented set of the codes the web services return, so every response check reads the same way and stays correct.

Right now this activity deserializes each MelvadorServiceResult and tests ServiceResultType against (int)eServiceResultType.OK in three places: loading the Advertisement, the string result that then calls GetSettings, and the Setting response that fills _myApplication.Settings.DefaultProvince. The comments screen compares ServiceResultType to ServiceResultType.Success with no cast. Since ServiceResultType on the result is probably an int, that comparison needs the cast to be consistent. I'm adding one documented enum, ServiceResultType, with Success = 1 and EmailNotVerified = 402, and pointing every check at it. I'm keeping the int cast rather than retyping the property on MelvadorServiceResult, because the JSON carries a number and this is the smaller change.

What I still need to check is whether eServiceResultType.OK had the value 1. If it didn't, these checks change behaviour. I also need to search the other activities for remaining uses of eServiceResultType before removing it. A test should deserialize a payload with code 1 and confirm the success branch runs, and feed it 402 and confirm it doesn't.